In the macro editor's InputForm settings, options 1 and 2 have their texts wrapped in single quotes, but the texts for option 3 and option 4 are passed through as typed. An option text with a space, such as "Guten Tag", therefore produces a broken macro. Options 3 and 4 should be quoted the same way as the first two.

For InputForm, the editor builds EditorResultInputForm. It strips any surrounding single quotes from Beschreibung, Option1Text and Option2Text and then wraps each in exactly one pair. Option3Text and Option4Text are taken raw from their text boxes. Entering "Guten Tag" for option 3 therefore probably ends up unquoted in the macro text and splits into separate arguments. I'll give both fields the same Trim('\'') and wrap as the others, and update the comment so it no longer says only the first two option texts are handled.

For the test, I'll extend the existing radio scenario to fill option 3 with "Divers" and "Guten Tag". The parsed arguments should then come back as the seven expected values. I'll also assert that MacroText literally contains -Option3Text 'Guten Tag', since that pins the quoting itself and not just the round trip. Option 4 follows the same pattern and stays untested here.